Several MonoBehaviour scripts, among them the camera controller, end their void methods with a bare `return;`, often after a blank line. That adds noise and suggests control flow matters there when it does not. Clean these trailing returns out of the camera control script and the related component scripts. Behaviour must stay exactly the same, and the methods should read as ordinary C#.

In CameraControl, the setup method that registers with TouchControlsManager ends with a `return;`. So do the zoom method that clamps localScale between 0.75 and 2, the rotation method that adjusts localEulerAngles, and saveReset. So does one branch in the update logic, right after the CancelInvoke/Invoke("saveReset", 0.1f) pair, at the end of its block. Every one of these is the last statement on its path in a void method, so it does nothing. I'm taking out only those trailing returns. The early `return;` statements inside the zoom clamp conditions stay. They sit on the same line as the clamp and end the method right after it, so I leave that clamping structure as it is. For the update branch I check that nothing follows the enclosing block before the method closes. Otherwise that return would be real flow control and would have to stay.

I apply the same cleanup in BlinkOutline and EntityObject. There the Awake, Start, Update and removal methods end the same way. No test can see a difference in behaviour. Still, it's worth confirming that zoom clamping and the delayed saveReset work the same in play mode, and that everything still compiles.